The in-game HUD never appears by itself when a player enters the world. Tests and callers have to open it by hand. When the player leaves the world for the menu, nothing hides it either. The HUD should open on its own once the world's loading screen has faded out, and close again when play ends. Opening it should not take focus away from the other windows.

Right now InGameMode starts up without ever touching the HUD, and its ExitMode is empty. The tests cover this up by calling hud.Open() straight after BootToWorld(), so nothing catches that a real boot leaves the HUD closed. InGameMode already has a coroutine that waits out the loading screen with WaitForEndOfFrame loops. The natural fix is to start WaitToEnableHUD from the setup path and open the HUD at the end of that wait, not immediately, so it doesn't show over the fading loading screen. ExitMode closes it with Close(false, true). The HUD isn't interactable, so opening it shouldn't unfocus other windows. The UIManager open path needs to skip UnFocusOtherWindows for non-interactable windows and just add them to the focus stack if they're missing. The FirstScene builder also needs the scene's prefabs object passed into HudWindows, in place of its own HudPrefabs holder.

In the tests I'll drop the manual Open() calls and instead run the engine for a second with EngineLoop.RunSeconds(1f). That gives the fade and the coroutine time to finish. The docked HUD test should record that the HUD is open and active after that wait, then assert it at the end. The return-to-menu test should assert the HUD is no longer open once MenuMode is current.